The tree view code around path lookup, node sub-text drawing and drag-and-drop is cluttered with redundant casts and single-use temporaries, such as double casts of the root book folder to a tree node and a raw tree node variable that is cast to a book item more than once. This makes the code harder to read and hides what types are actually involved. Please tidy these spots so they read directly, while keeping behaviour exactly the same: same node returned for a path, same sub-text colour, same drag-and-drop moves and selection.

In the path lookup, the root book folder is passed and returned as `(TreeNode)(BaseBookItems)_rootBookFolder`, both as the fallback for `GetPathNode` when `near` is set and as the direct result for an empty path. `BaseBookItems` is probably a `TreeNode` subclass and the root folder one of its kinds, so plain reference conversion is enough and the double cast adds only noise. I still need to check that no user-defined conversion operator is involved. If one were, dropping the casts would change which object is returned, not just how the code reads. In the sub-text drawing, `subText_ForeColor` only copies `nodeSubTextForeColor` and is used once, so I can pass the field straight to `TextRenderer.DrawText`.

The drag-drop handler stores `treeView.GetNodeAt(mPoint)` in `tObj`, casts it into `target`, and later casts `tObj` again for `source.MoveTo`. I want to cast once into `target` and reuse it. `source` is then set as `SelectedNode` without a cast. When the cursor is over empty space, `GetNodeAt` returns null. A reference cast of null yields null, so the existing `target != null` guard still skips the drop. If the node under the cursor were not a `BaseBookItems`, the cast would throw either way, so that does not change.

I considered going further, for example using `as` with pattern checks, but that would turn a possible exception into a silent no-op, which is a behaviour change and out of scope for a tidy-up. Tests should pin down the following: an empty path with `near` returns the root folder and without it returns null; a partly missing path with `near` returns the deepest existing node; dropping a node onto itself does nothing; dropping onto another node moves it and selects the moved node; and sub-text is still drawn in `nodeSubTextForeColor`.